When I add a new setup, it is named from the count of setups. After I delete one, the next new setup can get a name that is already in use, and I end up with two "Setup 3"s. New setups should get a name no other setup has, so they can be told apart in the list.

Right now NewSetup names the setup "Setup {S.Setups.Count + 2}". The +2 is there because the main setup counts as number 1. The comment says outright that names are not checked for uniqueness. Say there are Setup 2, 3 and 4 and I delete Setup 2. The count drops to 2, so the next new setup is "Setup 4", which still exists. The name follows the count, not the names actually in use.

I'll start at 2 and step up until no entry in S.Setups has the name "Setup n". That fills gaps, so a deleted setup's name comes back into use. I could instead go one past the highest number, the way comments and device tags are numbered. But the list of setups is short and named for people to read, so taking the lowest free name reads better. Setups the user has renamed to something else simply don't match and are skipped.

Tests should cover three cases. An empty list gives "Setup 2". Deleting from the middle gives back the freed name. Adding twice in a row never repeats a name.